The frame factories for the other-information top frame and the routine-description "consider" frame derive from the TFrame metaclass, but the base type is referred to by an opaque, hash-like name. The same holds for the parent-class reference in their constructors and in a nearby comment. This makes the code hard to read and review, and it is inconsistent with other metaclasses across the project, which are moving to readable Meta-prefixed names. The factories should refer to the frame metaclass by its readable name, with no change in behaviour.

Today OtherInformationTopFrameFactory and RoutineDescriptionConsiderFrameFactory both inherit from __nfdc455896f880c51fe8dffc6. Each constructor sets FInstanceTypeHandle to its own frame type, then takes FClassParent from __nfdc455896f880c51fe8dffc6.__nb235c1e93c71e7796b98d39c. There is also a comment that explains the parent link in terms of that same unclear name. The base type is plainly the TFrame metaclass, and elsewhere in the project these metaclass bases are being referred to by readable names such as MetaTXMLNode, MetaTIdUDPClient and MetaTIdThread. So I want these factories to name MetaTFrame instead.

The edit is mechanical. I change the base class of both factories, the FClassParent source in both constructors, and the comment in the first factory, all to MetaTFrame. I keep the static member __nb235c1e93c71e7796b98d39c as it is, because the other metaclass base-class updates also keep that member name. Renaming it would be a separate and wider change. A cleaner option would be to read the parent from an Instance field. I am not doing that, because the comment says frame factories deliberately take their parent from the metaclass static rather than from an Instance field, and that rule still holds.

MetaTFrame must be reachable under that exact name from this file. It probably is, given the parallel updates, but the declaration of MetaTFrame needs a look. Its visibility and namespace should match the old type's, and I should check that no other file still inherits from the old name. Nothing at runtime should change. A test can pin that down: for each factory, FClassParent should still resolve to the TFrame metaclass, and the instance type handle should still be the matching frame type.